On the My Profile page, choosing a picture larger than 10 MB should not be read or saved. Instead the student should see a clear error on the page, and the page should keep working. An oversized file should not silently fail or break the profile screen.

The picture input on MyProfile probably opens the chosen file's stream with a 10 MB limit. When a file is bigger than that, the framework refuses the read and throws. Nothing on the page seems to catch this, so the student gets no message and the component may stop responding. I want the picture handler to catch that failure, skip the picture entirely, and show the exception's text in the page's red error paragraph, `p.text-danger`.

I could check the file's size first and write my own wording, as the application's Stage2 does. Catching the read failure instead also covers other read errors, and it reports the framework's own limit text, "exceeds the maximum of 10485760 bytes". A file of exactly 10 MB should still be accepted.

The test signs in as S1001 and waits for "Form 4A". It then uploads a file of 10 * 1024 * 1024 + 1 bytes through the `InputFile` component, so the test file needs the Forms using. Finally it asserts that the limit message appears in `p.text-danger`.